The user tests and the visitor tests each keep their own private copy of the same helper. That helper drives a modal form from inside its own message loop. I want one shared version that both test classes call, so the duplicated code cannot drift apart and new tests can reuse it.

UserTests and VisitorTests each define a private OnModal that is identical apart from its doc comment. It registers a handler with Dialogs.OnForm for the named form. That handler re-registers itself through actKeep until blnDone is set, so the watcher keeps leaving the form alone. It then uses f.BeginInvoke to queue actUse onto the form's own message loop. Because of that, message boxes raised while actUse runs are still answered, and the form is not cancelled underneath it. Copying this into every test class invites the two copies to diverge, and the comments already differ.

I'll move it into Dialogs as a Public Shared method next to OnForm, calling OnForm directly. The UserTests comment goes with it. The private copies in UserTests and VisitorTests are deleted, and their call sites switch to Dialogs.OnModal. The behaviour is unchanged, so the existing user and visitor tests that open frm_NewUsers, frm_UserGroups, frm_ChangePassword, frm_PostOutTime and frm_VisitorExit pin it down. Any other test class that has its own copy probably needs the same treatment, which I still need to check.